In the daily-missions list, the BUY button and the mission details are live even when no mission has been opened. A press on BUY after the info window has been closed, for example after the exit button has hidden it, can still go through. The BUY should only be reachable while a cell's info window is open, so that a player never buys a mission they are not looking at.

In the scene setup, the mission list's info fields (m_ScreenShot, m_Icon, m_Coin, m_NameText, m_Description, m_Cost, m_TutorialCost) and m_BuyButton are probably not placed under m_MoreInfoWindow. So hiding that window does not hide them, and the BUY stays tappable with nothing selected. The list's own state already treats the info window as what a cell opens and what the exit closes first. The cleanest fix is to make the scene match that: reparent those components under the window's transform and start the window inactive. Then activeInHierarchy follows the window, and I do not need to add a guard inside the buy path. I will keep the other scene wiring as it is.

The test should first check that BUY is not active in the hierarchy before any cell is tapped. It then keeps the underfunded buy failing. Next, with 150 money, it taps the exit once to close the first opened window and reopens a cell. A second exit tap should close that window, leave the list itself active, and hide BUY. A tap on BUY at that point must buy nothing. Only after reopening the cell should BUY succeed. The mission is then bought, Money drops to 50, and the cell becomes Opened.